The apuração closing list has no test covering the cases where its search should be refused. One case is an empty competence. The other is a badge number that matches no person. In both, the screen should show its validation message ("Competência inválida." or "Informe o crachá.") and leave the grid empty. I want that pinned down so a regression in the validation doesn't go unnoticed and quietly list wrong or partial results.

The existing tests in FechamentoTests cover the happy paths: processing with ProcessamentoTests.Processa, opening screens through Menu, and checking report filters. None of them checks what f77ListaApuracao does when cmdBusca_Click runs with bad input. I'll write a Theory with two InlineData cases. The first leaves the competence blank with badge 17001 and expects "Competência inválida.". The second uses competence 202611 with badge 17999, which nobody has, and expects "Informe o crachá.". The messages are the screen's own texts, and I'm assuming for now that this screen produces them. Before trusting the second case I still need to check that it really raises "Informe o crachá." for an unknown badge.

I'll clear Programa.Mensagens before the search, so anything left over from processing can't satisfy the assertion. Inside Programa.Ui I'll fill the text boxes, click, and count the grid rows from 1 to Rows-1 that have text in column 0. Header row 0 is excluded, and blank placeholder rows don't count as results. Then I close the form so later tests start clean. The test asserts that the message was recorded and that zero rows were listed.